The overlay still refers to the drawing mode by its old name, Ink, while the app's mode set probably now calls it Draw. As a result the overlay either fails to build or never recognises the drawing mode. When the user switches to drawing, the overlay should capture the mouse, keep the whole monitor clickable, and start strokes on mouse down, just as it does while placing a pin. In every other mode, clicks should still pass through to the windows below.

The overlay checks the app's mode in three places. The first decides whether the window is interactive: WS_EX_TRANSPARENT (0x20) in GWL_EXSTYLE is cleared only when interactive, otherwise it is set. The second is the paint clear, which uses alpha 1 instead of Color.Transparent so a layered window does not pass clicks through empty pixels. The third is the mouse-down handler, which returns early unless the drawing mode is active. All three compare against Mode.Ink. The mode appears to have been renamed to Draw, so these comparisons point at a name that probably no longer exists. I still need to confirm this against the enum.

The fix is to compare against Mode.Draw in all three places, keeping the `||app.placing` parts and the rest of the logic as they are. I could add an Ink alias to the enum so this file compiles unchanged, but that would leave two names for one mode, and the rename exists to avoid exactly that. The comments that mention "inking" still describe the behaviour correctly, so I can leave them for now. Before finishing I need to search for any other Mode.Ink references and keep the three checks consistent, because if one disagrees the window ends up clickable but invisible to input, or the reverse.

A test should check three things in Draw mode. The extended style must lack 0x20, the background must be cleared to alpha 1, and a mouse down must reach the tool handling, including the Ctrl-as-move case. In any other mode with placing false, the window must stay click-through and mouse down must return early. Placing must still make the window interactive and pin on click whatever the mode is.